Some menu scenarios in the test suite also check things that have nothing to do with the menu: the text a host command returns, a purchase stub's log line, and toast logging. When those details change, the menu tests fail for reasons unrelated to the menu. Each test should check only the behaviour it is about.

Right now the level-browsing scenario clicks lastLevelBtn, checks that the label reads "第40关" with the "LevelBoss/14" preview, and then also requires that Host.Run("click MainPanel playBtn") returns some non-empty string. That string is probably a refusal message from the host command layer, which is not menu behaviour. Later, after the ad button hides outside the VELMENEX_SHIELD override, the same test sets TJCfg.testPrice, runs a TJIap purchase, and looks for exact Debug.Lines entries for the purchase and for ShowToast. Those checks depend on log wording and stub setup, not on the menu.

I'll drop these extra assertions rather than move them, matching the narrowing of other suites where names are tightened to what is actually asserted. What stays in this test should cover level cycling, playBtn.interactable, the wrap to currentLevel 1, and ad button visibility. Whether the dropped behaviours need coverage elsewhere still needs a look.